Several members in the PDF content code have names unrelated to what they do. Examples are PaneAttribute.OrderPlugin for a rectangle/polygon overlap test and CloseStream for the show-text handler. This misleads anyone reading or debugging the redaction and text-splitting paths. Each should get a name that says what it does, with no change in behaviour.

In this file, the override that writes a text string split around clip-path parts is called CloseStream. Nothing is closed there. It is the handler that the base content processor calls for the ShowText operator and for the next-line show variants. Inside it, the glyph loop checks each redaction area with PaneAttribute.OrderPlugin. That helper clips the glyph corners against the rectangle through MapPoints and returns true when any points remain. So the names hide what the calls mean. I am renaming to HandleShowText and RectangleIntersectsPolygon. These describe what already happens, so behaviour stays the same.

Because HandleShowText is a virtual in the base class, the base declaration, its three call sites and every override, including the test subclass, must change together. Otherwise the override no longer matches a base method and the build breaks. The same goes for every caller of the PaneAttribute helpers. OrderPlugin is also a method name on other types, so I rename the PaneAttribute one here and give some of the others their own names, such as ComputeWidth and Decode. The existing tests cover things once updated: one asserts that a polygon wholly outside the area gives false, another checks rotation results.